The WinForms tests crash now and then on Mono. libgdiplus or fontconfig fails inside a test at random, with no cause in that test itself. The suite should run reliably, so that a failure points to a real defect and not to leftover state from earlier tests.

The helper in the Private class, ShowAndDo, hooks the form's Shown event to BeginInvoke the action and then returns the result of ShowDialog straight away. The forms' fonts are not disposed with the forms. Their finalizers therefore run later on the finalizer thread, at whatever moment the GC picks. If that moment falls while a later test is drawing through GDI+, libgdiplus and fontconfig occasionally crash. Tracking down and disposing every font by hand would mean touching each form, and that still leaves other objects that are only ever finalized. The simpler fix is to force the cleanup at a quiet point: after ShowDialog returns, call GC.Collect and then GC.WaitForPendingFinalizers before handing back the result.

I'll put this in a public RunFinalizers method so test classes can use it too. AboutTests becomes IDisposable and calls it from Dispose. The per-test reset that clears Options' databaseInfo also calls it. The crash is intermittent, so no single test can pin it down. What matters is that every test touching forms ends with finalizers drained.